In the 3D view, base bars drawn with the V shape show nothing, because the base-bar tube builder only knows the Y, U, W and X shapes. A V is a plain dip, going diagonally down from the beam-core line and diagonally back up. It appears in real section drawings, so the missing bars make the 3D model look incomplete. V base bars should render as a symmetric tube centred on the beam core, the same way the other base-bar shapes do.

Today BaseBarGLX.GetVertices turns m_Shape into a list of section points and then builds the pipe along them. There are branches for Y, U, W and X. Any other shape leaves the point list empty, so V produces no geometry at all. The class comment also describes only the four shapes. The GetVertices comment says shapes other than Y, U, W and X come out empty. That stops being true once V is handled.

V is X without its two upper horizontal legs. The right way is to add one branch next to X with three points: (-D, D), (0, 0), (D, D). That keeps the 45° rule already used, where the diagonal advances D sideways for D of height. The lowest point sits on position, and the shape stays symmetric about the beam core. Shapes that take a C leg, such as X, use C, but V needs only D, so it does not depend on A or C. I considered making V a special case of X with C set to zero. I decided against it, because that would add zero-length segments to the pipe and could make the end caps or normals degenerate.

I will update the class comment to describe V. I will also rewrite the empty-shape note so it names the stirrup shapes (I, L, R, J, S, K, H), to match the parallel stirrup class, which is gaining I, L and R. A test should build a V base bar and check that it yields body quads for two segments, with end caps at (±D, D).